The update service's main class and the code around it are hard to read. Many local names and fields say nothing about their purpose, and some are misleading. Marker-file paths are called p1 and p2. Response-parsing indices are called port and uport, though they have nothing to do with network ports. There are flags named apopmi, oils and errbm. There is also dead clutter: a catch that only rethrows, throwaway temporaries, a literal retry count and delay, a stray semicolon and a mislabelled region. I want this cleaned up so the code says what it does, with no change in behaviour.

Today the code works, but the names get in the way. p1 and p2 hold the paths of two marker files under iUpdateLib.FilesDir. When the first exists, the service sets QueryServerFlag and deletes the file. When the second exists, the service starts querying every 10 minutes for an hour, then deletes it. I rename them checkNowFile and checkOftenFile, because that is exactly what each one triggers. path1 is the imessage directory, so it becomes messageDir. In load_regclass, str1 is the iUpdate.xml registration file, so it becomes regfile. In cPROCDIR, the field rc is the ~imessage.xml conf file, not a RegClass, so it becomes conffile. Every read and write of it, in send_file and process_dir, moves with it.

The worst naming is in the response parser. It splits each line on "=" or "[]=" and reads two numbers. port is the number of the response object, used as the key into dro and added to wrongones. uport is the element inside ro.Data or ro.Exec, with -1 meaning "use element 0". Calling these port invites someone to think about network ports. I rename them index and subindex. I leave the guards exactly as they are: the break on index < 0, the subindex >= 0 checks, and the reset to -1 when the parse fails. The config parser in the other file uses the same misleading name for a number that feeds Port, SSL and the clamped Priority, so it becomes number there too.

The booleans get names for what they mean. In CheckBITSDownloads, apopmi decides whether a missing job should be created; it is false when the matching QueryResult is already Downloaded. So it becomes create. oils records whether a job file's remote name matched rfd.Url, so it becomes matched. errbm in AddFiles is set when adding a file throws, so it becomes failed. The __sb builder in the query loop becomes query.

A few spots are pure noise. GetPCID and process_dir store the registry value in an object v only to cast it, so I return or assign the cast directly. The description writer has catch { throw; } in front of a finally, which does nothing, so I drop it; the finally still closes the writer.

In the timer overload, argh exists only so the call picks the Dictionary overload. A bare null already binds to CheckBITSDownloads(Dictionary<string, ResponseObject>), because that type is more specific than object. So I pass null and add a comment saying which overload runs. The GetFS call uses a literal 3 and 500. I switch it to iUpdateLib.RETRIES and iUpdateLib.DELAY so this file shares the library's retry policy. I still need to confirm those constants hold the same values, or else accept the difference on purpose. In the form sender I remove the doubled semicolon, and in the config parser's file I fix the #endregion label so it matches its region.

None of this should change behaviour, so a test should pin down the existing behaviour. Creating each marker file should trigger the immediate query or the 10-minute schedule, and the file should then be deleted. A parse of a sample response with plain keys and with indexed keys should fill ro.Data and ro.Exec at the same slots as before. The same parse should still skip lines with a negative or missing index, and should still record error entries in wrongones. The timer callback should still reach the Dictionary overload with null. The conf file should still be written and read through the renamed field.